The position details screen can currently only be fed the bare domain positions aggregate. Screens that open it from a portfolio row hold a presentation object for that row, not the raw aggregate. The details screen should accept that row, keep it available to its views and subclasses, and still work from the underlying domain aggregate. Its summary should also be able to show a live current price, margin and profit and loss.

Today the base view model takes the local `positionsAggregate` it resolves and, if it is not null, assigns it straight to `PositionsAggregate`. Once that lookup yields the row's presentation object instead of the domain aggregate, the assignment no longer type-checks. I want `PositionsAggregate` to stay a domain aggregate. Derived view models read domain data through it, for example `FirstPosition.PositionMethod` in the hedge check. So I unwrap with `positionsAggregate.PositionsAggregate` and keep the existing null guard. I do not retype the property across the whole hierarchy.

The base class becomes partial. The presentation-object side then lives in its own file: a settable `PositionsAggregatePO` that raises change notification, and `FirstPositionPO`, which returns null through the null-conditional when no row was passed. The original file also needs usings for the chart and presentation-object factories, the market presentation objects and the market services contracts (margin and P&L observers), which the summary wiring probably relies on. A sibling view model's comparison moves to `PositionMethod.LongAndShort` through an explicit alias, and that still needs a look. A test should check that opening from a row sets `PositionsAggregate` to the wrapped domain aggregate, and that `FirstPositionPO` is null when the row is unset.